The quick-keywords popup's tag table is a bare list of numbers such as 2, 1, 128 and 64. Nobody reading it can tell which menu item carries which tag or why the order is not ascending. The table should say, by name, which keyword each menu item stands for, with the menu order and tag values unchanged.

Today hfTags holds twelve literal longs, and the constructor builds item i of HFQuickKeywordsPopup from hfTags[i], so the array fixes the menu order. The doc comment can only explain the odd ordering as "128 comes before 64", which says nothing about meaning. I want to write each entry as a named MetaDataManager constant in the same order and keep the same values: HF_ALBUMS (2), HF_TRACKS (1), HF_DURATION (4), the MB, GB and TB size flags (8, 16, 32), then HF_EXP_ALBUMS (128) before HF_EXP_TRACKS (64), followed by the expanded duration and size flags (256 through 2048). I still need to confirm that these constants exist with exactly those values. A reordered or wrong constant would silently shift menu items or collide bits.

I am keeping the array and its explicit order instead of deriving it from bit positions, because the position and the flag cannot be derived from each other. The doc comment should name the constants rather than the raw numbers. The album and track field tables in the other GUI class get the same treatment, using the ID_ constants. A test should check that hfTags equals the old literal sequence element by element, and that every entry is a distinct single bit.